On the late levels, the final two enemy stages (eight and nine) can spawn too early. They are meant to follow stage seven in order, but today they only check the level number and how many enemies are alive. So stage eight can appear before stage seven has run, and stage nine before stage eight. Waves then come out of order, and the "all enemies have appeared" state can be reached before every stage has spawned. This happens on every map. Each late stage should wait until the stage before it has actually spawned.

In the wave logic of Level, stages eight and nine have no time condition. The stage-eight block fires when nowLevel is above 35, its live-count check passes and isEightTwo is still false. The stage-nine block does the same with nowLevel above 40 and isNighTwo. The comment above them says the level checks mean stage seven must already have run, but that does not follow. The earlier stages presumably wait on a time condition, and a level above 35 says nothing about whether that time has passed. If the board is cleared early, the live count drops to the limit and stage eight spawns while stage seven is still pending. By the same reasoning, stage nine on a level above 40 needs only a low live count, not a finished stage eight.

The same pattern appears four times: map 1 with Enemy.enemyNumNow at or below 6, map 2 and the Map31 branch with Enemy.enemyNumNow at or below 5, and map 3 with EnemyMap3.enemyNumNow at or below 5. Each branch needs the same fix, or the maps will still behave differently.

The fix is to make the ordering explicit. Stage eight also requires isSevenTwo, and stage nine requires isEightTwo. These flags already record that a stage has spawned, so adding them to the conditions links the stages in a chain. One alternative is to give stages eight and nine their own timers like the earlier stages, but that changes pacing that is meant to depend only on the live count. Another is to fold them into the stage-seven block, but that would remove the wait for the board to thin out between stages. With the flag check, stage eight still fires as soon as the count allows once stage seven has run, which is what the comment intends. I will reword the comment to say exactly that.

Edge cases: on levels 36 to 40, only stage eight is eligible, and it now waits for stage seven. On levels above 40, the chain is seven, then eight, then nine. The check that marks isEnemyAllAppear sits inside these blocks, so it can no longer be reached by jumping ahead of an earlier stage. I still need to confirm that isSevenTwo is set in every map branch at the point where stage seven spawns and is reset between levels. If it is not, stage eight would never fire.

Related late-game work touches EnemyMap3. Its wave multiplier should reach 1.6 at wave 40 as well as above, and map 3 soldiers winning level 45 must not push the stored record past 45. A test should therefore check EnemyMap3 hit points at wave 40, and that blockIDMap3 stays at 45 after a level-45 win. For this ordering, a test should pin down that with a low live count and stage seven not yet spawned, stage eight does not appear, and that stage nine waits for stage eight.